Event listener code is cluttered with redundant `(uint)` casts: on `FEventDefine` values passed to the root event dispatcher, in case labels, and even on `key`, which is already a `uint`. Usage is inconsistent across listeners. The event-wiring code should read uniformly without these casts, and every listener must behave exactly as before.

In `FFENewerGoalState`, `AttachEvent` and `DetachEvent` cast `FEventDefine.Return` and `FEventDefine.Newer_tGoalAward_Show` to `uint` before handing them to `AttachListenerNow` and `DetachListenerNow`. `OnFireEvent` switches on `(uint)key`, but `key` is already declared `uint`. That cast can never do anything. The case labels in this switch already use `FEventDefine.Return` with no cast. That only compiles if the constants are usable as `uint` constants, so the attach and detach casts are probably just as redundant. Other listeners have the same pattern: `FImageLoader`, `FUIPVPRulePanel`, `FPVPSkillManager`, `FMercenaryController_AirCraft` and more. Some cast in case labels, some do not, and two use `key == (uint)...`.

I am dropping the casts everywhere rather than wrapping them in a helper or overload. A helper would add indirection for no gain when the values are already the right type. Behaviour must not change: the same event ids are attached and detached in matching pairs, and `OnFireEvent` still returns false for every event here. A compile of the whole project checks this best, since any constant that is not `uint`-compatible would fail. A quick check that attach, fire and detach still reach these listeners confirms it.